The app signs the user out whenever a hosted web page reports that it is signed out. With the app now holding its own OIDC session, that web-page state should not drive the app's sign-in, and stray signed-out reports end a session the user never chose to end. Stop honouring that report.

LoginFacade implements ICheckLoginStatus. Its CheckLoginStatus method takes isLoggedIn and a logoutReasonText. When the page says it is not logged in but CurrentUser.IsLoggedIn is true, it logs a warning and calls Logout with that text as the involuntary reason. The class summary says the app runs a session of its own and starts signed out. So the web page's login state is a second, competing source of truth, and it can tear down a valid app session. I could tighten the condition, but any rule that keys off the page's state keeps the coupling. It is cleaner to drop the interface and the method from LoginFacade. LogoutAndShowLogin and the private Logout stay as they are.

Whatever registers or resolves ICheckLoginStatus, probably through the container and the web view's script bridge, still needs a look. It may need to go as well, along with the interface if nothing else implements it. A test should pin down that a signed-in user stays signed in when the page reports signed out, and that explicit logout still works.